The career start tests stop partway through the start tutorial and then quit. They never check that the tutorial can be finished or that the start screens actually close afterwards. They also never check that the club offer stays hidden before the player has typed a name. A broken ending to the first-run flow could therefore go unnoticed. The tests should walk the tutorial to its end and confirm that the player is left in a clean menu.

Right now the career test enters the name and shirt number, picks the first club, then taps TutorialInicio.TouchScreen twice and TutorialInicio.BotonBola. After that it waits and quits in the same call. Nothing looks at the state before the quit, so I cannot tell whether the tutorial really ends or whether PanelInicioJuego or TutorialInicio stay up over the menu. The shared Play.NewCareer helper runs the same short sequence. Its summary promises a tutorial "stepped through", but it probably leaves every test that builds on it sitting inside an unfinished tutorial. I'll add one more TouchScreen tap after BotonBola in both places and update the helper's summary to say the tutorial is stepped through to its end.

In the test, I'll split the quit off so I can assert first. Both PanelInicioJuego and TutorialInicio should be inactive, and I'll use activeInHierarchy rather than activeSelf, so that a hidden parent still counts as closed. I also want to pin down the very first menu: before any name is entered, the screen dump should not mention equipo1 at all, because the club choice must not appear early. Alongside this, the language test should also check that the name prompt follows the system language once the menu is reached.